Print document objects in the printing layer can only be built by handing them a DapperContext up front. Callers that only have a context at the moment they print cannot create them. Creating one without a context should be allowed, and printing should then work on the context passed to PrintDocument.

Right now PrintDocumentBase has only the constructor that takes a DapperContext and stores it in Context. PrintDocument already receives a context and uses it for GetDocFinalByDocKeyAsync. Preproceso, though, runs before that and is called with only the document id, so it probably relies on the Context property. If an object were built without a context, preprocessing would probably run against a null Context. I'll add a parameterless constructor. At the top of PrintDocument, before Preproceso runs, I'll assign Context from the argument with a null-coalescing assignment. A context given at construction still wins over the argument, so existing callers behave as before.

I'm not making the argument always overwrite Context, because that would quietly change objects that were built with a context. One edge case: PrintDocument is virtual, and an override that skips base never fills Context, so the overrides still need checking. The tests should show that a parameterless instance gets the caller's context during PrintDocument, and that a constructed context is not replaced.